The player's command line offers only wait, look and quit, so there is no way to run one of the NGUI PlayMaker actions by hand and see what it does to a scene's widgets. I want a command, `fsm ACTION [field=value …]`, that runs a named action with given fields the way a state of a scene's FSM would. That way the actions can be tried and tested without building a graph.

Right now the command dispatcher switches on the first word: wait parses a non-negative float and runs the engine, look lists active objects, quit stops, and anything else prints an "unknown command" line that names the three commands. I'm adding an "fsm" case. Its argument is the whole rest of the line, because field values like paths can hold spaces. The dispatcher stays thin, and the parsing, field filling, FSM setup and frame loop live in FsmCommand.Run. I also update the header comment and the unknown-command text so they list the new form.

I'm exposing Commands.Fsm as a public method that returns the PlayMakerFSM rather than keeping it private and void, the way Wait is. Tests need that object to read stored variables such as "store" and to check lastEvents after a tween finishes. When the action or a field is unknown it returns null, and the message is printed inside FsmCommand. Tests should cover set/get actions on sprites and progress bars, tweens that play to the end and fire their finish event, scroll-view and spring-panel moves, and the events the FSM reports.